Tests that open the result and record-entry pages (for example the throwing and length-jump record entry) have no business settings loaded. These pages read comment short names and the length-jump record-judgment mode from them. Tests need a known, repeatable set of these settings before a page opens.

The shared test-data helper can already write master data once, guarded by mastersWritten. Nothing puts the Mission.ini-style business settings in place, though, so MissionSettings holds whatever state it had before. The pages under test probably use those values for the DNS/DNF/DQ/NM comment labels and for how length jumps are judged. I add a public static Settings method. It writes a small ini file to the temp directory and passes it to PrimaryGears.MissionSettings.ReadProfile. The file sets Field=NM, Absence=DNS, DontFinish=DNF, Disqualification=DQ and RecordJudgment JumpOfLength=0.

Unlike Masters, I do not guard this with a written flag. The call is cheap, and running it every time means a test that changed the settings cannot leak them into the next one. The fixed temp path is fine because the database collection keeps these tests from running in parallel. A test should open a page after calling Settings and check that it uses these short names and this jump mode. The CM02700 tests call TrackData.Settings right after TrackHost.Create.